Notes and hold lines whose tick falls within the fade-in window at the very start of a chart render wrong when fade-in is on. A note earlier than the fade span stays hidden for good instead of fading in, and a line's fade start wraps around. Notes near the beginning of a chart should fade in normally.

With FadeIn or FadeIn2 active, the note path compares tick - NoteFadeTick against scorePlayer.CurTick. The comment says this is uint arithmetic, so when tick is smaller than NoteFadeTick the subtraction wraps to a huge value. The "hide" branch then always wins and val stays 0, which means notes at the opening of a chart never appear. The line path has the same trap: left = startTick - NoteFadeTick is probably computed in unsigned integer math before the result becomes a float, so it wraps too.

The fix is to widen the operands before subtracting: cast to long for the note comparison and to float for left, so an early tick gives a negative start and the note or line counts as already fading. Clamping to zero would also work, but signed math keeps the interpolation between left and right proportional. The right side already mixes in a float multiply, so it probably needs no change. Tests should cover a note whose tick is below NoteFadeTick at CurTick 0 becoming visible, and a line with startTick below NoteFadeTick.